Every native-handle wrapper class (ShapeBuilder, BRepBuilderEdgeGeometry, BRepBuilderSurfaceGeometry, SurfParamSpaceCurve and others) carries its own copy of the weak-link logic in `assign`, `getValidPtr` and `isValid`. That logic is about forty lines of raw allocation, cleanup and validation calls. The copies have already drifted: one wrapper checks validity through a different call than the rest. I want this behaviour defined once and shared by all wrappers, so a fix in one place reaches every handle. Observable behaviour must stay exactly as it is now.

Today `assign` first calls `deleteWeakPointer`. It then allocates an 8-byte block through `Module1.@new`. If the block is non-null, it converts the object through `Module1.ljx` (or uses null for a null object) and builds the link in place with `Module1.ljy`. A `constructed` flag plus a `finally` block frees the raw block if construction throws. `getValidPtr` runs `validateManagedInstance` on the link, reads the target through `Module1.lju`, then runs `validateNativeInstance` on the result. `isValid` is a null check on `m_weakPtr` followed by a `lju` lookup. The names `ljx`, `ljy` and `lju` are unclear. The SurfParamSpaceCurve wrapper uses `ProxyLink.getStrongPointer` where the others use `lju`, so the copies already differ.

The cleanest fix is three static helpers on `ProxyLink`, since it is the type every link is already cast to. `newWeakPtr` will take a `ReferenceableClass*` and return a fresh link. `getValidPtr` will validate the link, fetch the target and validate it. `isLinked` will be the non-throwing check. A generic C# helper over each wrapper type is not an option, because these are unmanaged pointer types with per-class link structs. Each wrapper can keep its own cast of the result to its link type.

The edge cases all have to move into the helpers intact. `newWeakPtr(null)` must still produce a link that refers to nothing; it must not return null. If the allocation returns null, the result must be null. A throwing construction must still free the block. `isLinked` must accept a null link and return false without throwing. There is one subtle point. The wrappers will now cast their object pointer straight to `ReferenceableClass*`, and in C# that cast only reinterprets the pointer. So `newWeakPtr` must apply the same conversion `ljx` applies today, or any object whose base sits at an offset would get linked wrongly. `getValidPtr` must keep the order: validate the link, read the target, validate the target. I also keep `deleteWeakPointer` and `GC.KeepAlive(this)` in each wrapper.

Every wrapper must switch over together; the remaining ones still need a look so none keeps the old sequence. Tests should pin down four things. Assigning null yields a non-null handle whose `isValid` is false. Assigning a live object makes `isValid` true and `getValidPtr` return that same object. After the target is destroyed, `isValid` turns false and `getValidPtr` behaves as it does today. Reassigning releases the previous link.